The GetValue and SetValue accessors in the view row class each repeat the same long chain that maps an alias to its source field and looks up the property on the source object by reflection. I want that duplication gone so the alias-to-property mapping lives in one place and cannot drift between getter and setter. Behaviour must stay the same.

Right now GetValue and SetValue each call m_source.GetType().GetProperty on m_fields[Array.IndexOf(m_aliases, alias)] inline, and then one calls GetValue and the other SetValue on the result. The lookup is identical in both. If the mapping ever changes, for example to cache the PropertyInfo or to report a missing alias better, both copies would need the same edit. I'll pull the lookup into a private helper that takes the alias and returns a PropertyInfo, which needs a using for System.Reflection. Both accessors then call it.

I'm keeping it a plain extraction and not adding a cache or validation, because the goal is no behaviour change. An unknown alias still makes Array.IndexOf return -1, so the indexer throws the same way. A missing property still gives null and then a NullReferenceException, exactly as before. Existing tests that read and write through aliases should pass unchanged. A test that an unknown alias still throws the same exception type would pin that behaviour down.